Users sometimes stay stuck with an expired SharePoint add-in context. The cache hands back stored contexts whose token has already expired, and saved contexts are kept for far longer than their tokens live. A cached context should only be used while its context token is still valid, and it should leave the cache when the token expires, so users get a fresh context instead of failing calls.

In the lookup loop over `spcontentArray`, each key's value is deserialized into a `SharePointAcsSerializableContext`. The loop then breaks as soon as the result is non-null. Because of that early break, the next check, whether `_contextTokenValidTo` is after `DateTime.UtcNow`, never decides anything. Any stored context wins, however stale. I'll drop the non-null break so only an unexpired context ends the loop and an expired one is nulled. The loop then moves on to the next key.

The save paths have a related fault. `SaveSpContext` and `SaveUserSpContextToken` pass `TimeSpan.FromTicks(_contextTokenValidTo.Value.Ticks)` as the duration. That turns an absolute date into a span of roughly two thousand years, so entries effectively never expire. The duration should be the time left: the valid-to time minus `DateTime.UtcNow`. Both values are UTC, since the token's valid-to time is probably read from the JWT. If a token is already expired when saved, the span is negative. I still need to check how `AddOrUpdate` treats that. A null `_contextTokenValidTo` still throws on `.Value`, as it does today. Tests should check that an expired cached context is skipped and that the cache lifetime matches the token's remaining validity. The `SearchResolvers.Models` using is unused and can go.